The fast-access plumbing that lets a class forward a token get, set or lookup to its base-class level uses three protected helpers with unreadable hash-like names. Every IFastAccess implementation across the UI, engine and game components calls them. Nobody reading or writing these forwarding calls can tell from the name what each one does. That makes the code hard to review and easy to get wrong. The helpers should have descriptive names that say what they do, and their behaviour should stay exactly the same.

Today CareerTrophyPositionView implements IFastAccess by handling level 0 itself and forwarding anything deeper. For other levels, SetFastValue and GetFastValue call __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1 with level - 1. When a name is missing from __FastAccessMap, the token lookup falls back to ContainerControl.__ne3d4c169e652bd281002979e with level + 1. In the DisplayObject base, these are a setter that throws FastAccessException, a getter that throws FastAccessException, and a static token lookup that returns level << 24. Those roles are clear from the bodies, but the names hide them, so I'll call them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename. The declarations are protected, and some subclasses redeclare them with `new`, as the checkbox-style control does. So every declaration and every call site has to move together, or a subclass's `new` member would stop hiding the base one. A stale call would also simply fail to compile. Other classes already use names like GetFastAccessToken or GetBaseSlideFastToken for the per-class entry points, so I'm choosing the "AtLevel" suffix to keep the level-forwarding helpers distinct from those. Other files still need a look so that I catch every caller, including ones using `base.` or a type-qualified static call such as RenderTargetComponent.GetFastTokenAtLevel.

The level arithmetic, the token bit packing (level << 24) and the exception paths stay untouched. A test should pin that tokens still resolve the same way. A local field should still encode its level in the top byte. A get or set at level 1 on CareerTrophyPositionView should still reach the base class. An unknown token at level 0 should still throw FastAccessException.